The sensors hand their per-event tag dictionary to SensorHub under different argument names: some calls use `extra:`, others `tags:`. This file still uses `extra:` for every persistence event (save and fetch failures, merge conflicts, quick_check probes, WAL checkpoint failures, init and reset failures, nil-access reports, and the recovery resolve). The hub is settling on one name, `extraTags`, so these call sites need to follow. Otherwise the sensor layer breaks or stays inconsistent. The events must carry the same keys and values as before, and levels and correlation ids must not change.

Every persistence report here goes through SensorHub.Escalate or SensorHub.Resolve. Each passes the screen, a module and function label, a level, usually an exception, often a correlation id, and a `Dictionary<string, string>` of extra context, always by the named argument `extra:`. Some dictionaries are built step by step, adding `count` only when `suppressed > 0` and `accountIdHash` only when it is not null. Others are target-typed `new()` literals carrying `reason`, `op`, `status`, `folder_paths` or `count`. The tag content is fine. The trouble is the argument name.

Across the sensors the same dictionary is passed as `extra:` in some places (here and in RoutingUISensor) and as `tags:` in others (ActionSensor, AIServerSensor, SessionSensor). I am unifying the screen/module/function overloads of SensorHub on a single `extraTags` parameter, so every call site that names the old parameters has to be renamed. I will rename the arguments and not keep an alias overload that accepts the old names. Overloads that differ only in the names of optional parameters easily become ambiguous in C# and leave two spellings for one idea. One name that the compiler enforces is easier to keep straight.

Because every call passes the dictionary by name, argument order does not matter. That covers calls that skip the exception (MergeConflict, NilAccess, ContextNilAccess), skip the correlation id (InitFailed, NilAccess, ContextNilAccess), or put the exception between the level and the correlation id. The target-typed `new()` literals still infer the dictionary type, provided the hub's new parameter keeps the same type, which I should confirm when I change SensorHub. If it differs, those literals are the first place compilation fails.

The rename must change nothing else. NotifySaved still resolves with the stored `_lastCid` and clears it. The Reset-failure path still stores its cid in `Shared._lastCid` so that a later save can resolve it. InitFailed stays Fatal, and the Korean reason strings stay as they are.

Beyond this file, the same rename goes into RoutingUISensor's Resolve and Raise calls, ActionSensor's success, failure and merged-tags paths, and every AIServerSensor helper. SessionSensor is a special case. Its onboarding-suppression path uses the ErrorContext-based Raise, which still takes `tags:`. There I will move the policy string out of the ErrorContext `errorCode` argument and into the tag dictionary under an `errorCode` key. Its normal path switches to `extraTags:`. I also need to check any other sensors that still pass `extra:` or `tags:` to the screen-based overloads. The compiler should list them once the old parameter names are gone.

For tests, the key thing to pin down is that the emitted events are unchanged. A save failure with suppressed repeats and an account hash should still carry `count` and `accountIdHash`. The WAL checkpoint event should still carry `op`, `status` and `count`. The quick_check probe should still carry `op = quick_check` and a `reason`. A Reset failure followed by NotifySaved should produce a Resolve with the same correlation id and `reason` set to 복구됨. InitFailed should still arrive at Fatal level. If the tests cover the SessionSensor suppression path, they should check that the `errorCode` tag is now present in the tags.